The section view command forgets its source view when a later point in the 元の図 (source view) row is refused. Suppose the front view is already taken and someone types a point on bare paper. The error message appears as it should, but the section loses the view it had. Then finishing the cutting line and placing the section no longer works. A refused point should show the error and leave the earlier source in place. The section should then be placed normally, whether the cutting points were clicked or typed.

Right now PickSource sets the field source straight away to whatever patch LastOrDefault finds under the point. That is the topmost visible patch whose Area extent contains it. Only after that does it ask ViewBaseAction.CanProjectFrom. On bare paper nothing matches, so source is overwritten with null before the check fails. The error is set through sourceInput, but the view that was accepted a moment earlier is gone. Every later step that needs the source then has nothing to project from.

The fix is to look the patch up into a local variable, picked, and assign source only when CanProjectFrom accepts it. The error clearing and the true return stay on that branch. The refusal path keeps whatever source already held. I considered saving and restoring the old source on failure, but that is clumsier than simply not writing until the point is accepted. I'll update the comment so it says a refused point keeps the view taken before.

The test should drive both ways into this state. In the first, the front view is taken by typing into row 0, then a bare-paper point is typed. The test asserts the input's ErrorText equals StringTable "ViewProject.Error.Source". It then clicks two cutting points, presses Enter twice and clicks to place. In the second, the source is taken by a click, the cutting points are typed into row 1, the bad source is typed, and Escape is pressed twice before placing. Both resulting patches after the base view must be Section kind. Their areas must sit where they were placed, at 250,200 and 250,120, each 60 by 40, which shows the kept source was really used.